In the scenario editor's government action window, the sub-section buttons misbehave when the window redraws or closes. Buttons from earlier draws can stay visible, and they can keep firing the click handler. The title's change handler also stays attached after the window closes. Redraws and closing should leave no stale buttons and no lingering subscriptions.

DrawButtons clears menuButtons and menuDict and then takes buttons from UIScenarioEditor_CacheManager.instance.govActionButtons by index. It reparents each one, sets its scale, calls Init, subscribes Go_onClick and adds it to menuButtons. Because the buttons are pooled, a redraw reuses the same instances, but the old subscriptions are never removed. A button used again is therefore subscribed twice, and buttons left over from a longer earlier list stay active under buttonHolder. I will have DrawButtons first loop over the current menuButtons, unsubscribing Go_onClick and deactivating each button before clearing the list. Each button it takes from the pool will be set active before Init. That way only the buttons for currentGovAction.subSections show, each with a single handler.

The close path already unsubscribes Go_onClick from menuButtons before ResetItems, but it never detaches Title_onChanged from currentGovAction.title.onChanged. I will add that, guarded by a null check on currentGovAction, because the window may close without an action chosen. Elsewhere the code probably subscribes the title handler again each time it opens. A test should redraw with fewer sub-sections and check that each visible button fires Go_onClick exactly once. After closing, editing the title should not call Title_onChanged.